The attendance reward screen still talks to the UI lookup helper and the summon data type through their old, meaningless short names. Across the project those names are being replaced with descriptive ones: the summon record becomes `SummonInfo`, and the shared helpers move into the `Util` namespace. This controller has to follow that move, or it stops compiling once the old names are gone. Nothing about behaviour should change. Each reward type — summon, hero, item, accessory, essence and plain resources — must still fill in the same sprites, labels, rank sliders and count labels as it does now.

Right now, when the controller fills in a reward slot, it turns on `resourceLayer` and then branches on `attend_reward.REWARD_TYPE`. For "SUMMON" it fetches a record through `MainDataManager.gfn().ghr(...)` and stores it in a variable typed `CPB`. It then sets the "Sprite" sprite name and the "Label" text. The hero branch sets the frame, and the hero, item, accessory and essence branches set the rank slider (rank or grade divided by 7f), the label and the thumbnail. The fallback branch hands the sprite to `JR.B` and formats the value with a thousands separator. Every child lookup except the "Label_Cnt" ones, which go through `RR.B`, goes through the generic `EFB.B<T>(transform, name)`.

The need comes from the wider renaming. Other files are already switching `EFB.B` calls to `GameExtensions.B` and adding `using Util;`. Types such as `TPB`, `VPB` and `LOB` are becoming `UserLoginInfo`, `UserInfo` and `StoreProductInfo`. In the same way, `CPB` is probably becoming `SummonInfo`. Once the old helper class and type name stop resolving, this file breaks, so it has to move at the same time.

My plan is a mechanical substitution. I add `using Util;` next to the existing `using A;`, type the summon local as `SummonInfo`, and replace each `EFB.B<...>` with `GameExtensions.B<...>`. Other files in the same effort write the class name explicitly, for example `GameExtensions.B(this, ...)`, rather than leaning on extension-method syntax. I'll keep that explicit static-call form here too. It makes the call sites a plain one-for-one rename and keeps the file consistent with the rest of the project. I could use `var` for the summon local to sidestep the type name entirely, but giving the descriptive type is the whole point of the rename, so I'll spell it out.

I'm leaving `RR.B`, `SR.C`, `SR.B` and `JR.B` alone, along with the member accessors like `get_B()` and `get_D()`. They aren't part of this step, and renaming them here would spread the change beyond its purpose. The local variables `unitInfo`, `item`, `accessory` and `essence` are declared elsewhere in the method, and their declarations don't appear in the lines I'm editing. I'll still check whether their declared types use old short names that have also been renamed. There is one ambiguity risk: if both `A` and `Util` expose a type called `GameExtensions`, or if `EFB` still lingers in `A`, resolution could get confused. I need to confirm that `GameExtensions` lives only in `Util`.

Everything else should stay exactly as it is: the branch order, the `REWARD_CNT > 1` check that shows the count label, the "x" prefix, the divide-by-7f slider value, and the "{0:#,0}" format. Edge cases like a missing child object or a null lookup result behave just as before, since I'm only changing names. The helper's null handling is whatever `GameExtensions.B` does now, which I'll assume matches the old helper.

For testing, the main check is that the project compiles once the old names are removed. After that, a small play-mode test for each reward type would show that the right child objects receive the expected text, sprite name and slider value. For example, a summon reward should show its title, and a reward count of 1 should hide "Label_Cnt".